Reading back a suspension height target configuration loses its velocity rate limit. A configured value of 0.6 comes back as zero. Decoding a door control message also misreports error and not-available door positions, because the raw byte never matches the defined codes. Both should decode correctly so bus status can be trusted.

In the SSCfgHTarg message parser, the velocity rate limit is taken from data[6] and data[7] as a little-endian value and scaled by 0.0001f. The result is then cast to int, which truncates any fractional limit such as 0.6 down to 0. I will drop the cast and scale by the double 0.0001. Then a value written with Create and parsed back from its Data round-trips to 0.6 within three decimals. The door position enum defines Error as 0xFE and NotAvailable as 0xFF, but the field appears to be a 4-bit code. A masked nibble can never equal those values. The 4-bit error and not-available codes are 0x0E and 0x0F, so I will change the enum to those.

The DoorControl1 parser probably masks the byte to the low nibble, but I should check that it does. If it does, raw bytes 0xFE and 0xFF decode to Error and NotAvailable. Tests should pin both the rate-limit round trip and these two door position decodings.